The event screen's map-handling methods all name their map parameter `m`. That single letter hides which map is meant, whether it is the one just created for the main menu or one passed along. Please give these parameters descriptive names so the callbacks read clearly. A sibling screen's no-internet handler should match. No behaviour should change.

Today `BlockTLE` and `TryContinueStory` are handlers that unsubscribe themselves from `eventManager.MainMenuMapCreated`, call `Show()` on the map they receive, and then use it. `BlockTLE` forwards it to `HandleNoInternet`. In that method's failure callback the map goes to `spn.EnableActivePOI`. `TryContinueStory` reads `CurrentLocation.LocationData` from it for `spn.AllNarrativesCompleted`. All three call the parameter `m`. Inside the closures in particular, `m` tells the reader nothing. For the two event handlers I'll use `createdMap`, because the map is the one raised by the map-created event. `HandleNoInternet` is a plain helper and doesn't care where its map came from, so there it becomes just `map`. The other screen has an identically shaped `HandleNoInternet(Map m)`, and I'll rename that one to `map` too so the two stay consistent.

This is purely a rename. Parameter names are not part of the delegate signature, so unsubscribing by method group from `MainMenuMapCreated` still works. Callers are probably positional, but I'll check for named arguments (`m:`) before assuming that. I'll also make sure no local or lambda parameter in these scopes is already called `map` or `createdMap`. No new test is needed. Existing tests should pass unchanged, and a compile confirms the rename.